The lazily resolved empty-row-island and childless-row-population flags read the raw `_owner` field directly. When that field has not been assigned yet, the lookup fails instead of resolving. Both properties should resolve their value through the normal owner access path so they work reliably.

The getters for the empty-row-islands setting and the childless-rows-population setting check whether their nullable backing field is still null. If it is, they call ResolveEnableEmptyRowIslands on `this._owner` and then return true only if the field is now true. They reach into the private `_owner` field, while the rest of the class probably exposes an `Owner` property that may do extra work, such as finding or lazily setting the owning grid. If `_owner` is null at that moment, the call throws. Going through `Owner` keeps these two properties consistent with the class's normal access path.

I am only swapping the receiver in both getters. The null check and the return expressions stay the same, so a value that is still unresolved after the call still yields false. I still need to check what `Owner` does when no owner exists at all. A test should read both properties on an instance whose owner is reachable through `Owner` but whose `_owner` field is unset, and confirm the values resolve.